Stepping onto a teleporter pad does nothing today. The trigger handler fires, but the teleporter ignores it, so the player is never moved to the target. Entering the pad should teleport the player to the target transform plus its offset.

Today the teleporter has a handler method, M_TriggerHandler_TriggerEvent, but its body is empty and nothing subscribes it to the handler's TriggerEvent. The field is typed as the plain TriggerHandler, while the pad's handler component is probably Triggers.TriggerHandlerEvenOlder, which raises TriggerEvent. So a trigger never reaches the teleporter. I retype m_TriggerHandler to that handler type. I subscribe in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed teleporter does not keep a stale delegate. The handler method then calls the existing Teleport().

The code also has a warmup time and an Update loop. Using the event keeps the pad reactive to entry rather than polling. A test should pin down three things. Entering the pad puts the player at the target position plus m_TargetPositionOffset. The player takes the target's yaw. The half-health cost applies once and does not repeat while the player stands there afterward.